Every generated protobuf component serializer that derives from ComponentSerializerBase<T> carries its own copy of the same framing code. On write, that code gets a buffer from the context, runs a CodedOutputStream over the values, flushes and slices the result. On read, it starts from DefaultValue, loops over tags, skips unknown fields, turns InvalidProtocolBufferException into false and stores the value at index. Only the per-field reads and writes differ between converters. The framing should live in one place, so that each converter states just its fields and any fix to the framing reaches all of them.

Right now, converters such as LocalUniformScaleProtobufConverter, GizmoProtobufConverter and ClampDataProtobufConverter each write out the whole loop. TrySerialize asks for context.GetBuffer(values.Length * 32), writes tags and fields for each value, flushes, and returns a span up to output.Position. TryDeserialize copies the bytes to an array and reads tags until it gets 0. It switches on the field number and calls SkipLastField in the default case. It returns false on InvalidProtocolBufferException and writes values[index] only after a clean read. That is the same code many times over, so a change to the buffer size or the error handling has to be made in every converter.

My plan is to add two protected helpers to the base class. WriteMessage takes an Action<CodedOutputStream, T> for the fields. TryReadMessage takes a delegate that reads a single field number into a ref T and returns false when it does not know the field, in which case the helper skips it. A plain Func cannot take a ref parameter, so I need a custom delegate type that writes into the value being built. The alternative would be abstract per-field methods on the base class. I don't take that route because it would force every converter to override both of them. Lambdas let each converter keep its switch inline, with each known case returning true and the fall-through returning false.

Behaviour must stay exactly the same. That means the same buffer estimate, unknown fields still skipped, malformed bytes still giving false with values[index] left alone, and missing fields keeping their DefaultValue. Tests should round-trip each converter, check that an unknown field gets skipped, and check that truncated input returns false without writing to the slot. The base file also needs a using for Google.Protobuf.